Add support for the training room, opened from the guild screen, to the headless play harness. It should be set up so tests can drive leveling up for money, skill training with potions, and rank-up. Today the TrainingForm scene only builds the top bar, so the room cannot be exercised at all.

The TrainingForm scene setup in Scenes only calls Bar(), so nothing drives the room. TraningController expects serialized references that the Unity editor normally fills in. These are the four KunrenNode rows under the KunrenList scroll content, plus BtnBack, LevelUpPanel, SkillPanel, SkillConfPanel, RankConfPanel and ResultPanel under /Canvas. I'll wire those fields with Wire. The panel names match their /Canvas children, so a loop over the names covers them. I'll also give the CharaNode prefab a Button so that clicking a member row reaches the controller. Then I'll add the controller at /TraningController and attach its audio sources. The count of 4 is probably what the controller indexes, so I need to check that against the controller.

Driving the real controller exposes two display bugs. The skill panel's potion count is never refreshed, and a stat Text that was once tinted for a buff keeps the tint when a later member has no bonus. I'll fix both in the controller. Tests should cover the member list figures, level-up cost and stat growth, refusal when money is short or a member is at level 99, and stat colours resetting between members.